When one user's uploaded attachments are moved to another user, any file whose name already exists in the same target folder is silently lost. The existing file is kept, and the moved one is deleted along with the source directory. Every file should survive the move. A file with a clashing name should take a free name, and its attachment record should point to that new name so it can still be opened.

Today the method that moves a user's upload directory walks each source folder and moves a file only if no file with that name already exists at the destination. It then deletes the source tree recursively. So a name collision means the source copy is simply discarded. The hdFileAttachments row that referenced it now points at the other user's file, or effectively at nothing. That is data loss, not a merge.

I'll keep the move for every file, and on a collision pick a unique name with the existing ChangeFileNameIfAlreadyExistsAsync helper. Overwriting would just destroy the other user's file instead. Renaming forces a DB update. The row is still keyed by the source user at this point, because the caller updates UserID afterward. So I match on UserID=userIdFrom, the old FileName, and the IssueID parsed from the folder name. If the folder name isn't numeric I pass -1, which probably matches nothing; worth checking which folders exist. Since the helper is async, MoveDirectory becomes an async Task taking userIdFrom, and the caller awaits it. A test should set up two users with the same file name under the same issue, run the merge, and assert both files exist on disk and the moved row's FileName matches the renamed file.